The world position that GlobalPositionOfCollider gives for a collider's center is wrong whenever the object is rotated, scaled or not at the origin, so anything placed at a collider ends up offset. Separately, the scroll value should come out as 0 when the viewport is exactly as large as the layout.

GlobalPositionOfCollider takes the local center from ColliderCenter and then adds transform.position to InverseTransformPoint(localCenter). That is backwards. InverseTransformPoint turns a world point into local space, but localCenter is already local. Adding the position on top of that gives a meaningless value unless the transform is the identity. The correct conversion from local to world is simply transform.TransformPoint(localCenter). It already applies position, rotation and scale, so the separate position term has to go. A test should give an object a non-zero position, a rotation, a non-unit scale and a collider with an offset center, then check the result against TransformPoint done by hand.

In the scroll calculation, the guard returns 0 when either size is zero or viewportSize > layoutSize. When the two sizes are equal there is nothing to scroll, yet execution probably reaches a division by layoutSize - viewportSize, which is zero. Changing the check to >= covers that case. A test should pin equal sizes to scroll 0.